The extended bit-rate check accepts or rejects large values by a wrapped-around number instead of the configured value. A huge value can pass as if it were small. Validation should judge the real configured value. The uplink extended bit-rate properties should also get this check, like the downlink ones.

Today IsValid(PropertyInt) casts property.Value to short before calling the range check. The code comment admits the problem: very large values wrap before any range test. For example, 65536 narrows to 0 and lands in the zero to 63 band, so it passes. The fix is to widen the parameter of IsValid(value, fieldName) to long and pass property.Value through without a cast. I prefer this to adding a separate upper-bound guard before the cast, because one signature that takes the full value keeps the band logic in one place. Existing callers that pass a short still compile, since short widens to long.

Inside the method, the comparisons against the band limits and step rules should work the same with a long. I'll check that the arithmetic in the higher bands doesn't quietly assume short. The caller that validates the properties gains checks for m_maxBitRateULEx and m_guaranteedBitRateULEx, probably through this same BitRateEx path.

Tests should cover three cases:
- A value outside the short range that used to wrap into a valid band is now rejected or accepted by its real magnitude.
- Values at the band edges still behave as before.
- The uplink properties are now validated.